Cells with a format string such as "[{0}]" show the format applied twice, so data 5 renders as "[[5]]" instead of "[5]". Drawing a cell with no row item throws, and copying a column style silently drops its converter. Each cell should show its value formatted exactly once, draw without a row item, and copies should keep the converter.

In the draw method, the text is chosen first. For non-null, non-string data with no Converter, the branch above probably already formats it with FormatString. Then the `string.Empty.Equals(FormatString)` check applies the format again to the finished text, which doubles it. That check also lets a null FormatString through into the try block. I'll keep the second pass, but only for the cases the first pass probably skips: no rowItem, null Data, a Converter set, or string data. I'll also switch to `string.IsNullOrEmpty`. Dropping the second pass entirely would likely leave string data and converter output unformatted, so I narrow it instead.

Later, `realOffset` dereferences `rowItem.Offset` even though the earlier branch accepts a null rowItem. Without a row item I'll use the offset unchanged. The copy constructor copies DisplayMember but not Converter, so I add that. Tests should cover integer data with "[{0}]" giving "[5]", string data and converter output still getting formatted once, drawing with a null rowItem, and a copied style keeping its Converter.